When a receivable that has already been partly received gets a deduction that pushes its net below the amount received, the screen shows a negative open amount. Instead, nothing should be left open and the account should be treated as settled.

Right now the open amount is plain subtraction: conta.valo_aberto = conta.valo_liquido - conta.valo_liquidado, and it goes straight into valorAbertoLabel. With net 975 and 500 received, 475 stays open and the account is REC.PARCIAL, which is right. But if a discount is applied after a partial receipt and the net drops below what was received, the result is negative. The label then shows a negative currency value, and whatever decides the account's situation from valo_aberto probably works from that negative number.

I'll clamp the result at zero just after the subtraction, before the label is set. That way the display and the status update that follows both see 0. I'm not flagging the overpayment here, since the requirement is that the account simply counts as settled. The other place that recomputes this, where situ_conta is set to REC.PARCIAL or A RECEBER, gets a matching branch that marks it LIQUIDADA with zero open when valorTotal reaches or passes the net. A test should check three cases: net below received gives 0 open and the settled status, net equal to received gives 0, and the 975/500 case still gives 475 with REC.PARCIAL.